The zero-aware currency value converter, and the currency format around it, carry leftover clutter. There are dead reassignments of the incoming value, a needless alias of `this`, and redundant casts. It should be simplified so it is easier to read and maintain, with output left exactly as it is now.

In `Convert`, when the value is a decimal zero and `formato.TextoAImprimirSiEsCero` is not empty, the code copies that text into a local, assigns it back to the `value` parameter and returns the local. Otherwise it does the same with the result of `FormatoCampoNumerico.FormatearValor`. Assigning to `value` has no effect outside the method, because the parameter is passed by value and nothing reads it again before the return. So I can return the text or the formatter result directly.

I keep the check itself unchanged, including the decimal type test and the empty-string guard, so zero values of other types still go through `FormatearValor`. In the currency format class I replace the `_this` alias with `this` and drop the cast on the `MemberwiseClone` result and on `moneda.Decimales`. That cast is probably already an int, but it needs a check against the base constructor's signature. A test should pin down that decimal zero with replacement text returns that text, and that any other value matches `FormatearValor`.